When a Word table contains a merged cell spanning several rows and columns, the exported document's rows do not cover the full grid width beneath the merge, so the table renders misaligned or broken in Word. Every row must still account for all grid columns, counting horizontal spans, and this behaviour needs a regression test.

The test builds a three-column TableFrame with two rows and merges cells 0,0 through 1,1, which makes a two-by-two block. The second row then holds a continuation of that merge plus a normal cell carrying "b". In WordprocessingML, each w:tr has to add up to the grid width: each w:tc counts one column, or the value of w:gridSpan when it has one. A row below a vertical merge keeps its own continuation cell, and that cell still needs the gridSpan. If DocxWriter drops the continuation cell, or leaves out its span, the second row is short a column and the "b" cell moves left. I still need to check how DocxWriter writes vMerge continuations.

The test should pin down that there are exactly two w:tr elements. It should also check that in each row the w:tc elements sum to 3 when I add up gridSpan (counting 1 where the attribute is missing). That checks the grid invariant directly, without tying the test to a particular markup shape. The test uses the W namespace constant and the existing Entry helper to read word/document.xml.